The MDX editor control has several small bugs. Tooltips show the wrong syntax for Ancestor, ClosingPeriod, Ancestors, TopPercent and TopSum. Excel-style cell references are only highlighted for rows 1 to 6. Redo still works after a fresh edit. F1 help cannot find the help file because the path is built from a URI. Cube completion after FROM fails when the connection is not open. Adding text to lines with no selection uses the wrong line, and the line-prefix operations add an extra trailing character. I want each of these behaviours fixed.

The function table that feeds the tooltips and completion has clear copy-paste errors. ANCESTOR and CLOSINGPERIOD both carry IsSibling's signature. ANCESTORS carries AllMembers'. TOPPERCENT reuses TopCount's, and TOPSUM shows TopPercent's. I will write the correct signatures: Ancestor(«Member», «Level»), ClosingPeriod with optional level and member, Ancestors(«Member», «Level»), TopPercent with a percentage, and TopSum with a value. The descriptions are already right, so only the syntax strings change.

The highlighting regex for Excel references uses the character class [1-65536]. That is not a numeric range. It is a set of single characters: the range 1-6 plus the digits 5, 5, 3 and 6. So it matches exactly one digit from 1 to 6, and references like A7 or B12 are never highlighted. I will replace it with a leading non-zero digit followed by any number of digits. That accepts any positive row number and still rejects a leading zero. The pattern has no upper bound on the row, which I think is acceptable for highlighting. The alternation with GetExcelNamesRegExExpression() stays as it is.

In the undo handling, each new edit pushes an UndoRedoEntry onto mUndoStack, but mRedoStack is left alone. After undoing and then typing, Redo can replay a state that no longer belongs to the current history. I will clear the redo stack right after that push. This is the standard rule: a new edit discards the redo branch.

ShowHelp passes Assembly.CodeBase straight to Path.GetDirectoryName. CodeBase is a file URI rather than a file system path, so the combined path to Help\MdxHelp.chm is probably not found. I will wrap it in a Uri and take LocalPath. Location would be an alternative, but under shadow copying it points to the cache, where the Help folder probably does not exist. For completion after FROM, the code checks only that cn is non-null before reading cn.Cubes. Touching Cubes on a closed connection probably throws, so I will also require ConnectionState.Open. With that check, the cube list is simply skipped when the connection is closed.

AddTextToSelection computes the last line from SelectionStart + SelectionLength - 1. With an empty selection, that points one character before the caret. At the start of a line it resolves to the previous line, and at position zero it resolves to -1. With no selection, the last line should be the caret's own line. In both this method and the similar one below it, the loop rebuilds the text line by line and probably appends a separator after every line, including the last. That leaves one extra character at the end. I will trim a single trailing character once the loop is done, guarded for empty text. Before relying on that trim, I still need to check the loop body in both methods to confirm that exactly one character is appended per line.

Tests should cover the following. The tooltip syntax for each corrected function. Highlighting of references with row numbers like 7, 10 and 65536, and no highlighting for a row starting with zero. Redo having no effect after an undo followed by a new edit. The help path resolving to a real local directory. FROM completion doing nothing, without throwing, on a closed connection. Adding a prefix with the caret at the start of a line changing only that line. Both line operations leaving the text length unchanged apart from the prefix characters added or removed.